Model element classes like Port_1212291584 have unclear, suffixed type names, so nothing at runtime can map them back to their model class names such as "Port" and "garmeno.uml.Port". Each implementation class should declare its model name and fully qualified name, so lookup by model name works.

Right now Port_1212291584 derives from Property__101394342 and implements garmeno.uml.IPort, but nothing on the class records that it stands for the model class "Port" in the garmeno.uml namespace. The CLR type name carries an unclear numeric suffix, so any code that wants to resolve a model class name to its implementation, or the reverse, has nothing reliable to key on. The same gap exists across the garmeno.uml, pd.PdOOM and pd.PdBPM element classes. I'll mark each one with the DomainClass attribute from Sybase.Modeling.NMap.Runtime, giving Name and FullName explicitly. I prefer that to stripping suffixes from type names by string parsing, which is fragile and breaks for classes without a suffix such as DeploymentSpecification.

On Port, the Name is "Port" and the FullName is "garmeno.uml.Port". pd.PdOOM also has a class named Port_1212291584, so its FullName has to be "pd.PdOOM.Port" to keep the two apart. I still need to check that this file can resolve DomainClass by its short name, probably through a using of Sybase.Modeling.NMap.Runtime. A test should read the attribute from both Port classes and confirm that their FullNames differ and that each matches its namespace.